The internal error codes raised by the INF parser are hard to read and inconsistent with the rest of the setup code. Each area names its codes differently: some use a prefixed PascalCase style, others a catch-all upper-case value. Several names also misdescribe the failure. For example, a code says "class name parse failed" when the device class entry is simply missing, and another says "invalid text" when the input is null or empty. I want every parser failure to carry a code that names its component and the exact condition, using one convention across the codebase, so logs and support reports can be read without opening the source.

The parser throws InfParserException at about a dozen sites, each with an InternalErrorCode and a message. A failed file read uses InfParserInfFileReadFailed, and blank input text uses InfParserInvalidText. A null file path uses InfParserMissingPath and a missing section uses InfParserSectionNotFound. An empty section name, an empty driver version line and an empty manufacturer section line use the "Invalid..." codes. Date and version parse failures use their own codes. When no device class or catalog file entry matches, the parser throws InfParserClassNameParseFailed or InfParserCatalogFileParseFailed. The messages themselves are already fairly precise, but the codes lag behind them.

The problem is the naming, not the behaviour. "Invalid" is vague: it covers null-or-empty arguments, which is all those checks actually test. "ParseFailed" is used where the parser never parses anything. It loops over the version lines, finds no matching entry and throws. Elsewhere in the codebase I also see INF_PARSER_ERROR, CimSessionFailed and GlobalAtomApiSetAtomFail, so nothing tells a reader which component raised a code. I'm moving everything to a Component_Condition form. The codes here become InfParser_ReadingFileFailed, InfParser_TextToParseNullOrEmpty and InfParser_ArgumentIsNull. The rest follow the same pattern: InfParser_SectionNotFound, InfParser_SectionNameNullOrEmpty, InfParser_DriverVersionLineNullOrEmpty, InfParser_DriverVersionDateParseFailed, InfParser_DriverVersionParseFailed, InfParser_DeviceClassEntryNotFound, InfParser_ManufacturerSectionLineNullOrEmpty and InfParser_CatalogFileEntryNotFound.

I'm renaming in place rather than adding new members beside the old ones. Keeping both would leave two names for each failure, and callers would drift. The message strings, the inner exceptions and the conditions that trigger each throw stay exactly as they are. Only the code identifier changes, so control flow is untouched. For the date and the version, the catch branch and the regex-no-match else branch keep sharing one code, as they do now. A caller still can't tell from the code alone whether parsing threw or the pattern didn't match. The inner exception is the only difference, and that is acceptable. The two driver-version-line guards also keep sharing one code.

One edge case is the text guard. It checks whether any line is neither null/empty nor whitespace. The new name says "NullOrEmpty", but whitespace-only input also trips the guard. That is close enough, and the message already says the same. The null-path guard's new name is generic (ArgumentIsNull), so the message stays the only place that says "inf file path". I also need to check how InternalErrorCode assigns numeric values. If the codes are logged, persisted or returned as exit codes, renaming members must not shift their numbers. That depends on whether the enum uses explicit values, and I still need to look.

This can't be done in one file. The enum definition has to carry the new names. The target-OS-version parser, CimHelper, the UEFI manager, InfDocument, the registry and global-atom wrappers, the driver installer and the driver injector all need their codes renamed the same way. The same pass tidies related enums: InfTargetOsArch members become lowercase, and WindowsError and DismLogLevel lose their redundant prefixes. Every test or consumer that names an old identifier will stop compiling, which at least makes the breakage obvious. Anything that matches codes by string name, such as log queries, will need a look too.

Tests should pin each throw site to its new code. A missing section should produce SectionNotFound, and an empty section name should produce SectionNameNullOrEmpty with an ArgumentNullException inner exception. Blank or whitespace-only text should produce TextToParseNullOrEmpty. A malformed driver date or version should produce the matching ParseFailed code on both branches. Version lines with no Class or CatalogFile entry should produce DeviceClassEntryNotFound and CatalogFileEntryNotFound. If the numbers matter, one more test should fix their numeric values so a later reorder can't change them.